Several tests log "waiting for APK execute lock..." but never take any lock. The APK sessions on different ports can therefore overlap and interfere with each other. Each test should really wait for exclusive APK access at that point. It should release that access on every exit path, including early returns and exceptions, so one failing port cannot block the others.

Right now each of these Execute methods logs that it is waiting for the APK execute lock. It then goes straight on to log the IP address and connect. Nothing serializes access, so concurrent tests on different ports can drive the APK at the same time. The log message even claims a wait that never happens. The shared `_apklock` object is probably meant for exactly this. I'll acquire it with `Monitor.Enter(_apklock, ref apkLockTaken)` right after the waiting message. I'll release it in the existing finally block only when `apkLockTaken` is true.

I'm not using a `lock` statement because the acquisition point sits deep inside an existing try whose finally already publishes state, such as `CurrentPhoneIdentifiers.PhoneImei` here, and logs "exit...". Wrapping everything in a new block would mean restructuring each method. The flag has to be declared before the try, initialised false. Then an early return or an exception before the Enter doesn't attempt an Exit on a lock that isn't held, which would throw. The same pattern goes into every test that has this message, across the other files. A test should pin down two things. Two concurrent Executes must not overlap inside the APK section. A failure before or after acquisition must leave the lock free for the next caller.